The unit weapon tests only check that each unit gets its weapon and that the starter's blaster hurts an enemy. The Cov brick and the Goblyn bounce both leave things behind: growths and flames. Nothing checks that these land in the stage, carry their weapon as source and expire on time. The held-jump jetpack, on the hero and on allies, is also unchecked. Tests are wanted for all three, so regressions in these moves surface in play-like runs. The helper that collects engine exceptions should also be shared so other test classes stop copying it.

Today the test class builds every unit through GameManager.CreateAlien and checks the data-named weapon. It also runs EddieShoot against an enemy in an endless run and counts one bolt's damage. The class has a private LoggedExceptions helper. It redirects Console.Out while frames run and gathers lines that start with "Exception: ". The boss rush tests carry an identical private copy, and a new trap test wants the same thing. So I will make the helper internal and have those classes call UnitWeaponTests.LoggedExceptions instead of duplicating it.

The missing coverage is the weapons whose effect outlives the hit. GrowShoot leaves a GrowPassive and the Goblyn weapon leaves a FlamePassive. Both are probably spawned by a delayed call and parented to GameStage, and both should vanish after the weapon's duration. I will write one generic helper for both. It starts an endless room with the unit and seed 5 through CombatTests.StartEndlessRoom, runs a second so enemies spawn, and takes the first "Enemy". It parks that enemy 2.5 units in front of the hero, disables its EnemyAIBase and zeroes its X velocity. Then it steps at 0.02 s until an object of the requested type exists, capped at 250 steps. Freezing the enemy matters: otherwise it wanders off and the weapon may never connect. The helper asserts that no exceptions were logged and that the leftover's parent is GameStage, then returns the leftover and hands back the weapon and the target.

For the growth I check several things. The enemy's health drops below max, which shows GrowShoot.OnUnitHit hit it. Growth.Source is the same weapon. Its CollisionControl2D is enabled, moving upward and using gravity, and its BoxCollider2D is a trigger. After 1.6 s it is destroyed, since the base GrowthDuration is 1.5 s. For the flame I check the same source, gravity, trigger and 1.6 s lifetime against FlameDuration. I compare with `== null` on purpose, because Unity's destroyed-object equality is what reports destruction; Assert.Null would not see it.

The jetpack is the awkward case because it needs an ally. Seed 12 places a rescue pickup (PickUpSelection). I teleport the hero onto it and find the popup selection whose text starts with the localized "power_rescue". Invoking its button runs PowerUpScreenHandler.selectPower, which should put exactly one clone in CharControl.CloneList. Then I hold Space for 0.3 s, past the 0.1 s hold threshold in DoJumpHold. Hero and ally should each get exactly one child named "PlayerJetTrail". It should be playing, with sorting order -10 so it draws behind the characters; the ally's comes through cloneJumpHold. Asserting Single also catches a trail spawned every frame.

On release and one step, each trail should be unparented with emission off. After 1.1 s both should be destroyed. That pins down the detach-and-fade behaviour, so trails neither stick to the units nor leak.

Edge cases I accept: seeds 5 and 12 must keep producing an enemy and a rescue. If level generation changes, these tests fail loudly rather than silently, which is fine. The class summary needs updating to mention Growth, FlameSpawn and DoJumpHold.